Obstacle meshes come out wrong in two ways. At each convex corner the bevel cuts back only the edge arriving at the corner, so the edge leaving it keeps its sharp end and the corner is lopsided. The origin computed for a mesh's bounds is also wrong: it lands on the far side for offset shapes, and it is not a number for flat meshes such as those built with iron-edge settings. Corners should be bevelled evenly on both edges, and every mesh, flat ones included, should get a sensible origin.

In MeshCreator, the branch that bevels a corner moves from the base vertex toward the previous vertex by bevelDistance and adds only that point to subVertices. The next edge never gets a matching point, so a rectangle produces four sub-vertices where it should produce eight. I add a second point that moves toward MCHelper.Next by the same distance, right after the previous one. That order keeps the outline walking around the polygon in the same direction, so the winding the rest of the mesh building relies on should hold. I leave the other branch of that condition alone.

AssyCompView.Init sets Pivot to (Center + Size/2) / Size on each axis. For a rectangle spanning x 1..3 that gives 1.5, not the -0.5 that places the origin where it belongs relative to the bounds. The sign of the centre term is wrong, and the right form is (Size/2 - Center) / Size. When Size is zero on an axis, as in depth for a mesh built with all-zero MeshCreatorSettings, the division yields NaN or infinity. I could rewrite the formula in terms of bounds.min, but that still needs a guard, so I keep the centre form and fall back to 0.5 on any axis whose size is not positive.

The test builds the rectangle x 1..3, y -1..3 with the default settings. It checks that there are exactly eight sub-vertices and that each corner has one point offset along x and one along y by 0.04 / sin 45° / 2. It also checks a pivot of -0.5 and 0.25 in x and y and 1 in z. It then rebuilds the mesh with zero settings and expects a z pivot of 0.5.